The new-project dialog builds the project and workspace file paths by inserting hard-coded backslashes. It also rewrites forward slashes in the chosen location into backslashes. On systems that use a different directory separator, these paths come out wrong, so creating a project or workspace can fail or put files in the wrong place. Path building should follow the platform's directory separator. The "no platform selected" check also needs to use the platform-type value the rest of the code now uses for "none", so the user is still told to pick a platform before the project is created.

Right now the dialog's validation routine takes the location string and replaces "/" with "\\". If the result does not end in "\\", it appends one. It then builds newProjectPath and newWorkspacePath by concatenating the location, folder names and file names with literal "\\" between them. There are three variants: adding to the current workspace, creating a separate workspace folder, and the default case where project and workspace share a folder named after the project. All three hard-code the Windows separator. That is the source of the portability problem, because on a non-Windows runtime a backslash is an ordinary filename character, not a separator.

I'll switch every place that builds a path to Path.DirectorySeparatorChar. That covers the normalisation replace, the EndsWith check, the trailing append, and each separator inside the three path variants. Path.Combine would be cleaner in principle. Still, keeping the existing concatenation shape keeps the change small and easy to check against the companion dialog, which builds its paths the same way and gets the same treatment. Two details need care. EndsWith takes a string here, so the char has to be converted. Replace has to use the char overload, since the separator is a char.

I also have to update the platform check. The code currently compares platformType to PlatformType.Undefined. Other callers now set and test PlatformType.pfNone as the "nothing selected" value, so this check moves to pfNone. If it did not, an unset platform would slip past the "Please select a valid platform" message. Whether Undefined still exists in the enum at all is something I still need to check.

One edge case is left as it is: the empty-or-invalid check runs after the separator has been appended, so it never sees an empty string. Other spots, such as the sibling dialog's "MyWorkspace" default path, still build with "\\" and probably need a look as well. A test should pin down the three path variants for a location given with forward slashes, with and without a trailing separator. It should expect exactly one separator between each segment. It should also confirm that pfNone triggers the platform message and returns false.